In the settings-loading code, the local variable that holds the parsed Home Assistant entity list is named `hae2`, which is cryptic and hints at an earlier `hae` that isn't there. It should get a descriptive name so the loader is easier to read and maintain, with no change in behavior.

While reading settings from the JSON dictionary `d`, the loader gets the "HaEntities" array with `Json.GetArr` and stores it in `hae2`. If the array is present, it turns each element into a string with `Json.Str`, drops any that are null, empty or whitespace, and assigns the resulting list to `s.HaEntities`. If the key is missing, `s.HaEntities` is left as it was. The logic is correct; the only problem is the name. `hae2` is an unclear abbreviation, and its numeric suffix suggests a sibling variable. I'm not certain whether another `hae` exists elsewhere in the method, so I will check that before choosing the new name.

I'll rename it to `haEntities`, which matches the JSON key and the `HaEntities` property but differs in casing, so it can't collide with either. This is a rename only: the null check, the whitespace filter and the `ToList` call stay exactly as they are. Nothing outside this local scope refers to the variable. Existing tests that load settings with and without HaEntities should pass without any changes.